The capture workflow in the main scraper window is unreliable. Clicking an element in capture mode can fail outright, because the browser gets switched off in a way it rejects. A page reached by following a link, or by Back or Forward, stops reacting to capture clicks. Clicking the page root leaves the browser blocked. Bookmarks cannot be removed. Stepped page links ignore the start number. CSV export drops the last row and refuses a single row. I want capture, bookmarks, link generation and export to behave as users expect, because scheduled and manual scraping runs depend on them.

Several things in the capture flow are broken, and I want to fix them together. doc_onclick, refresh, fullStart and the alert helpers all toggle `browser.Enabled`. WebBrowser's own Enabled setter throws NotSupportedException, so the first capture click fails before RobotScrapping is ever started. The browser sits in `pnlBrowser`, and disabling that panel blocks input in the same way without touching the control's setter. I'll switch every toggle to the panel so that disabling and re-enabling stay symmetric. In doc_onclick, a click on an element with no parent or no tag name currently disables the browser and starts nothing, and nothing re-enables it. That branch should clear `AppState.yv` and re-enable the panel at once.

The New and Capture commands need real handlers. New should reset MainVariables and the variable container only when the capture command is enabled, meaning we are not in capture mode, and then call fullStart. In capture mode it ends the capture but keeps what was captured, so mining and saving become available. Capture reuses refresh's command set but must keep `AppState.yv`, because loadConfiguration clicks Capture while it still holds that flag, and refresh clears it. Capture then shows the data panel, adds the current URL to MainUrls if it is missing, and hooks the document events. That hooking should be one routine that wires onclick, MouseOver and MouseLeave, and it should swallow the failure when no document is loaded yet. The navigation-complete handler should call it whenever capture mode is on, since each new document loses the old handlers. That is why followed links and Back/Forward stop capturing today.

For indexing, both the capture path and the loadConfiguration replay write through `Config[IndexNumber]` after `Config.Add`. They assume IndexNumber equals Config.Count beforehand. frmMine also moves IndexNumber as a grid row, so that assumption breaks and the wrong entry gets written. I'd rather set IndexNumber to Config.Count right before Add in both places than try to keep an external counter in sync. In column padding, rows that are short of cells are padded in `lsv_capturedData` only. `lstListview` has to get the same filler cell, or the two lists drift apart.

The smaller fixes are these. Bookmark removal compares a URL attribute against `url`, but `url` holds the item text, so nothing ever matches. I'll match on InnerText, as rename does. The stepped link list builds `link1st + Step*i`, which ignores linknumber. With linknumber 3 and step 5 it should give p3, p8, p13. The dialog now also requires the step box to be non-empty, so Convert.ToInt32 on Step no longer sees empty input. For export, WriteCsv skips the last row and the save requires more than one row. Both should cover all rows, and export should need at least one. I'll also add two small helpers for link following: one navigates to the matched string made absolute against the current URL, and the other navigates to the link found during the replay's mining. I'll add a start-up routine too, which reads bookmarks and checks the language menu item whose tag matches the cache folder, doing the menu work through Invoke.

Some edge cases need care. The event-attach routine may run when `doc` is null or the document is mid-navigation, and the empty catch covers that. Adding the same URL to MainUrls twice would mine the page twice, hence the Contains check. Re-attaching on every completed navigation could double-subscribe if the same document raises completion twice. That probably needs a look, but the document object normally changes with each navigation.

Tests can use mshtml doubles with a fake three-by-two table. They should pin down that a capture click adds a Config entry at the index it writes to, even after IndexNumber has been moved elsewhere. They should also pin that a root click releases the browser, that stepped links start at linknumber, that the CSV contains every row, and that removing a bookmark by its text deletes the node.